The activities shop test covers buying a goods item and the "sold out" tip. It never checks what happens when a VIP 0 player tries to buy the day's VIP 1 goods. That player should see the "VIP not enough" page in the buy panel instead of a purchase. Closing that panel should leave the player's money unchanged and grant no award. Without a test, a regression in that gating could go unnoticed.

The test buys one goods item and confirms nEMoney drops to gold - 100. It then taps again, checks the "This item is sold out." tip, and ends by asserting no CommonAwardPanel appears and lstAwardList is empty. The VIP-gated goods in the same list is never touched. I need to locate it among the siblings of the Goods object. I have no stable path to it, so I'll iterate the parent's children named "ShopItem(Clone)" and pick the one whose currentPrice/value label reads "120". I'm assuming that price identifies shop_item 11102; if the price is shared or changes, the lookup breaks, so it's worth checking.

I send OnClick to its btnBuy directly rather than using a script tap, because its path isn't unique. Then I wait for CommonBuyPanel and assert MainPanel/PanelVipNotEnough exists. I close through btnClose and assert nEMoney still equals gold - 100. The existing no-award asserts then run after this step too, which also confirms the VIP attempt granted nothing.